In the Ethernet configuration dialog, the IP address input control behaves wrongly when MaxRange is never set. Focus advancing between the four octet boxes clamps against a limit of 0, which disagrees with the boxes themselves. The control should act sensibly out of the box, with an upper limit of 255 by default.

Right now the backing field `_maxRange` is never initialized, so it starts at 0. The property comment already says that IncrementFocus clamps against this value and that it stays 0 until someone assigns MaxRange. That means any host form that never sets MaxRange gets a clamp limit of 0, while the comment does not say what range the boxes have. The simplest fix is to initialize `_maxRange` to 255 so the default matches the boxes. I'm not routing the default through the MaxRange setter in a constructor. That setter pushes the limit out to all four boxes, and running it during construction could touch controls before they exist. It also adds behavior that isn't needed when the boxes probably default to 255 already, which I still need to confirm in the designer code.

`_minRange` stays at 0, which is already correct for an octet. I'll update the property comment so it describes the new default. A test should build the control without assigning MaxRange and check that MaxRange reports 255 and that IncrementFocus no longer clamps typed values to 0. I should also check that assigning MaxRange explicitly still overrides the default.